When a user clears a word in the caption editor, saving pairs the remaining edited words with the wrong database rows. Words after the blank slip one slot earlier. Edits should land on the correct word of each caption, and a cleared word should save as empty.

Right now, building changedCaptions skips empty cells completely. The entry is not written, and position is not advanced either, because position++ sits inside the non-empty branch. So if a user blanks the second word of a caption, the third word gets stored at position 2, and every later key shifts down by one. The key for the last position is then missing from the dictionary. When the second loop walks each caption's group and looks up changedCaptions[(captionID, position)], it writes the wrong word into each row from the cleared one on. The lookup of the missing key will probably throw a KeyNotFoundException.

The fix is to store string.Empty for blank cells and always increment position. Keys then line up one-to-one with the word slots. The matching loop must also walk rows in a fixed order, so I order each group by wordID. Otherwise the position counter depends on whatever order the query returns. That assumes wordID reflects word order within a caption, which I should confirm. A test should blank a middle word and check two things: later words keep their rows, and the cleared row is saved as empty.